Two UI dead ends need fixing. Opening a chest whose message is empty shows the text box but never shows the Continue button, so the player is stuck and cannot walk. In the inventory display, items that are neither equippable nor already equipped, such as berries, keep stale button text and state. The box should always be closable, and every item should get a sensible, non-interactable button label.

TextBox.TypeSentence sets player.CanWalk to false, hides ContinueButton, and types NotifyText one character per frame, showing Continue on the last character. With an empty NotifyText the loop never runs, so Continue never appears and the player stays frozen. The least invasive fix is to set ContinueButton active at the start exactly when NotifyText.Length is zero, and to update the comment to say so. Rewriting the coroutine is not needed. In InventoryDisplay.OnChange, the non-equip branch only handles ItemClass.actions.Equipped and writes a hardcoded "Equipped". Any other action falls through untouched. Turning that branch into a plain else that uses Input.action.ToString(), with the same disabled styling, covers every action at once. It probably also relies on enum names like "Use" reading well as labels.

For tests, in the chest test I set s.Chests[1].Chest.OpenMessage to empty, click the chest, and assert ContinueButton is active. In the display test I unlock s.Items[4] (berries) and call OnChange. Then I assert the description reads "A berries", the button says "Use", and the button is not interactable.